Two of the menus tests do not follow the sequence the game really runs. The loading-screen art test forces the raid-start hide by calling ShowRaidStartInfo by hand on a deploy screen the test builds itself. It never checks that art shown as an overlay while a raid's scripts load is taken down once the raid begins. Nothing covers the Equator midnight raid either, where the test-weather setting should apply when the night-neon rain is turned off. The tests should drive real raids through the client host, so these paths match what players actually see.

The loading-screen test today is a theory over two reasons. It builds a deploy screen and checks that the art child is first. Then it either constructs a RaidBattleUIScreenController and calls ShowRaidStartInfo directly, or calls ComebackToMainMenu, and asserts a "[LoadingScreen] hide (reason)" log line. The raid-start case is artificial: it pairs a hide with a show path that the game does not use at raid start. The host can now run a fuller raid, with the asset loader, weather nodes, and a camera carrying its own effects. So I can drive Client.Host.StartRaid(Bowl) and watch the real sequence happen.

I am splitting the theory in two. The comeback case stays as a plain fact on the deploy screen and keeps its child assertions. The raid-start case becomes its own test. It stages a 32x16 jpeg, starts a Bowl raid, and checks three things: the log shows the overlay variant "show arena_bowl (32x16, arena_bowl_1.jpg, overlay)", it then logs "hide (ShowRaidStartInfo)", and no ArenaMapPort_LoadingScreenArt object is left behind. EndRaid goes in a finally block so a failed assert does not leak the raid into later tests. I take the mark before StartRaid, because the show happens during the load.

For weather, I add an M5 test. It starts an Equator raid at EDateTime.PAST with the "Night neon (arena_equator)" Rain setting off and the "Weather (test)" Mode set to Fog. It then asserts two things: the log line "[Weather] arena_equator: 2 weather nodes set to Fog (hour 0)", and WeatherController.Instance.WeatherCurve.Fog equal to 1. The count of two matches the host now handing the controller two nodes, one for now and one half an hour later. Hour 0 pins the midnight start. The night neon needs its donor material, so I reuse NightWeatherMaterialTests.UseDonor in a using declaration.

The settings are shared config entries, so the finally block must end the raid and put Rain back to true and Mode back to Clear. Otherwise the other Equator night tests would inherit fog or a dry night. I assume those are the defaults the other tests expect; that is worth confirming against the settings declarations. The test should make it clear that the test override wins only when the rain is off. A mirror case with the rain on is probably already covered by the existing night-weather tests.